Starting the program does nothing useful: Main reads the program-wide settings and then ends, so no one can sign in or reach the banking window. It should ask for the company, user and password, then open the main window with its menu until the user closes it. Cancelling the sign-in should end the program.

Today Main only calls Configuraciones, and its summary says the real start is still to come. The module already declares a public MDI form field and points to Funcion.usuario for the user and company check. I probably have an Inicio sign-in form that asks for the company, user and password and runs that check, which sets the session values. Nothing wires these together, so the process exits right after loading the settings.

I keep Configuraciones first, because the sign-in probably needs those settings. Then I show Inicio modally and carry on only if it returns DialogResult.OK. Any other result, such as Cancel or closing the box, exits Main. Once sign-in passes I dispose the dialog, create MDIBancos, store it in MDI so other code can reach it, and hand it to Application.Run so the message loop lasts as long as that window. Running the dialog modally before the loop, rather than starting from a fixed startup form, keeps the order explicit. I still need to check that Inicio only returns OK after Funcion.usuario succeeds, and that the project starts from Sub Main. A test should show that cancelling ends the program without opening MDIBancos, and that a valid sign-in opens it with the session values set. I also update the summary to describe this flow.